The Word data-fill job produces nothing useful. The table-location fill rule and the template-replace fill rule both report success without touching the document, so every output file is an unchanged copy of the template. Table fills should write the row's value into the cell located by row and column numbers or by a keyword cell, in one chosen table or in all of them. Replace fills should swap placeholder text in body paragraphs and in table cells, including placeholders that Word has split across several runs. Without this the feature cannot generate per-row documents at all.

Right now both providers are stubs. The table-location FillData returns true. LocateTable takes an XWPFDocument and returns the default tuple, which is (0, 0). The replace FillData also returns true and never reads the sheet. The fill interface's summary describes the wrong direction too: it says data goes from Word into the sheet. Now that the task's Start loop opens a fresh copy of the template for each data row and passes it to these providers, their emptiness matters. Every row would be saved untouched under its computed name.

For the table rule I take the cell value through GetFillValue and return false when there is none, so the task reports that row as a failure. FillRule.TableIndex is 1-based, and anything below 1 means every table. LocateTable has to work per table, so it takes an XWPFTable. An explicit RowIndex wins, with ColIndex defaulting to the first column. If there is no RowIndex I look for RowKeyword in the cells' text, using ordinal comparison and honouring IgnoreCase. An explicit ColIndex then picks the column on the keyword's row. If no ColIndex is set, ValueLocation decides: BottomFirstCell means the cell below the keyword, anything else means the cell to its right. When nothing is found I return (-1, -1). The caller probes with GetRow(...)?.GetCell(...) and skips a missing cell, so a table without the keyword is not an error. I report success only if at least one table was written.

To write a cell I reuse its first paragraph. I drop all runs after the first and set the text of the first run, or of a newly created run when the paragraph has none. Keeping the first run keeps its formatting, which is better than calling the cell's SetText, which would add text instead of replacing it. Only the first paragraph is rewritten, so other paragraphs in a multi-paragraph cell keep their content.

For replacement I walk the body's paragraphs and every cell of every table. A cell is itself an IBody, so the same method recurses into nested tables. The hard part is that Word often splits a placeholder such as {姓名} across runs. A per-run string replace would miss it. Instead I concatenate the run texts, find each match, and for every run overlapping the match I keep the part before and after the match. The value goes into the first overlapping run and the other overlapping runs only lose their covered part. Run formatting is kept. Runs with null Text count as empty. After each match I update the concatenated text and resume the search after the inserted value, so a value that contains the placeholder does not loop. An empty OrgText is skipped instead of matching everywhere.

Around this the task needs its row loop, and the value lookup needs to resolve a column from ExcelColIndex or, failing that, from ColKeyWord in the rows above. CheckParam should reject a missing template or an empty rule list. Those belong to the same piece of work.

Tests should pin these down. A placeholder split as "{姓" and "名}" must be replaced. A keyword cell must fill its right-hand neighbour. A placeholder inside a table cell must be replaced. Outputs must be named after the person column. A theory over LocateTable should cover an explicit row and column, a keyword with BottomFirstCell, a keyword with an explicit column, and a missing keyword giving (-1, -1).